The ball's flight and roll don't keep a steady pace. Each moment of the animation (landing, bounce, coming to rest) is placed in time without regard to how far the ball has actually travelled, so it seems to lurch or drift on shots with a short bounce, no bounce, or no roll at all. Timing should follow the distance covered along the ball's real path.

Today RollAnimation takes from, via and to values plus the landed point, an optional bounce point and the rest point. As far as I can tell, the keyframes are not placed by how far along the ground path each point lies, so a short hop and a long roll get the same slice of time. What I need is a path built from those points and a way to ask what share of its length a given point sits at, so keyframe times can be proportional. The points need cleaning first. Bounce can be null, and the ball may not leave a point at all, for example when landed and rest coincide. Those would create zero-length legs and a division by zero. So I build the path by dropping nulls and any point within 0.01 of the last point kept.

For the share I project the point onto each leg and clamp it to the leg's ends. I keep the nearest projection and return its distance along the path divided by the total length. Looking up the point's index would be simpler, but a projection still gives a sensible answer when the point does not sit exactly on a vertex. It also handles points that the cleaning step has removed. A path with one point, or none, has zero length, and I return 0 for it. Because the comparison is strict, a tie goes to the earlier leg.

The callers of RollAnimation still need a look so that they use these shares for key times. Tests should check the following. Landed gives 0 and rest gives 1. A bounce gets its proportional share. A null bounce and duplicate points behave correctly. A degenerate path produces no NaN.